The interface for a single update-process step has an unclear name that doesn't match the "process step" wording used around it. It should be renamed to fit that vocabulary, so the update pipeline reads consistently for anyone maintaining it.

Today the step contract is an internal interface called ILisPriteViacessStep. Its summary calls it "a single step of an update process". BaseProcessStep implements it. In this file it types both the static ProcessStepList, which holds the steps in execution order, and the lazily created Items collection. The name is unclear, while everything near it (ProcessStepList, BaseProcessStep, the summary text) speaks of process steps. So I'm renaming the interface to ILisProcessStep, moving its file to match, and updating every reference in step. The interface is internal, so the rename stays inside this assembly. A compatibility alias or a second interface isn't worth it. I still need to search the project for any other implementer or use of the old name.

Behaviour must not change. The comment on ProcessStepList says stored resume points are matched by the step's resource ID, not by type name. So renaming the interface shouldn't affect where a resumed run continues, as long as the list keeps the same steps in the same order. A test should pin down that order, the step resource IDs, and that resuming from a stored point still lands on the same step.